When latitude or longitude are shown in degrees and decimal minutes, a whole-number minute value loses its decimal part. 56.2° north comes out as "N  56° 12" instead of "N  56° 12.0", and a zero coordinate ends in a bare "0". The minutes should always show at least one decimal place. This keeps the display consistent, and it lets the text be parsed back reliably, for example "W   4° 12.0" should read back as -4.2.

In the DM formatting code, the latitude and longitude branches build the string from the hemisphere letter, the padded degrees, a degree sign, and then Sx.ToString(). Those branches are positive (N/E), negative (S/W, where Sx is flipped positive) and zero, which has no letter. A plain ToString() on the minutes drops trailing zeros. So 12.0 minutes renders as "12", and in the zero case the minutes come out as just "0". Fractional minutes like 17.0319 or 52.5 already look fine, which is why the problem only shows up on whole minutes.

I'll give all six ToString calls the same custom format, "0.0###". That always writes at least one decimal digit and allows up to four, with trailing zeros trimmed after the first. It keeps the existing outputs 52.5, 12.6 and 17.0319 unchanged, and turns 12 into 12.0 and 0 into 0.0. I'm not using a fixed "F4", because that would pad to four decimals and break the current expected strings. One side effect: minutes with more than four decimals get rounded to four, where before they printed at the default ToString precision. ToString with a custom format still follows the current culture's decimal separator, the same as the old plain ToString, so I'm leaving culture alone.

In the tests, the list-selection case that expects "N   1° 0" needs to change to "N   1° 0.0". New cases should pin getDMFormat for 56.2 and -4.2 giving "12.0" minutes. A round-trip through getDecimalFormat on "W   4° 12.0" should return -4.2.